The game has two problems. When a high-score service call fails, the game-over handling reads a result that isn't there and breaks. A failed call should count as a non-qualifying score, so the game still returns to the title. Also, when the window is resized so that height has the spare room, the content should sit flush left instead of keeping an earlier horizontal offset.

In the resize handler, the content is centred horizontally only when widthScale exceeds heightScale. In that case layoutTranslate.X is set to half the spare width. In the other case nothing touches X, so an offset from an earlier, wider layout stays, and the content ends up shifted. I'll reset X to zero in the else branch so that layout is top-left. I'll also fix the comment, which currently describes the stale offset as intended.

client_IsHighScoreCompleted assigns e.Result straight to hasHighScore. On a failed call, reading Result probably throws, so gotHighScoreResult never gets set. I'll treat an error as "no high score": hasHighScore = e.Error == null && e.Result. The short-circuit means Result is never read on failure, and the existing non-qualifying path then returns to the title, either now or in gameover_AnimComplete. I'm choosing this over surfacing the error because the player can't do anything about it. The score-table handlers change the same way and show an empty table on failure. Tests should cover a failed call reaching the title screen and a tall-window resize after a wide one leaving X at zero.